The Lua binding functions for FxCacheMan use local names that say nothing about what they hold. The instance fetched from the Lua stack is called `@object`, which needs the verbatim prefix because it is a keyword. The integer arguments to the LOD cost-level getters and setters are `num`, `num2` and `num3`. The type-name string in RequestFx is `text`. Anyone reading or changing these wrappers has to work out each name's meaning from the call it feeds. I'd like the locals to say what they are, with no change to behaviour or to the Lua-facing API.

Every instance method in this wrapper starts the same way. It calls Funcs.GetObj on stack slot 1 and casts the result with `as FxCacheMan` into a local named `@object`. If that is null it calls traceback and lua_error. Otherwise it reads or writes a member. The `@` is there only because `object` is a C# keyword. It makes each body noisy, and it suggests something special about the variable when there is nothing. The static LOD helpers read stack slots 1, 2 and sometimes 3 into `num`, `num2` and `num3`, then pass them straight to FxCacheMan.Get/SetMaxLodCostLevelCount and Get/SetCurLodCostLevelCount. The names hide which argument is which.

The fix is a rename and nothing more. The instance becomes `obj` in every accessor and method: the RenderHide, maxFxCount and maxUnusedFxCount getters and setters, plus RequestFx, GiveBack, RemoveFx and __towatch. For the LOD helpers I'm choosing `lodIndex`, `costIndex` and `count`, taken from the method names, which take a LOD and a cost level and get or set a count. The getters already store their result in a local called `count`. In the setters the third argument is the count being set, so the same name fits. In RequestFx the string holds the type name given to addGameObject2Lua. It defaults to the runtime class name of the returned FxOne, and a string in slot 4 replaces it, so `typeName` is the honest name.

I considered going further, for example folding the `int x = 0; x = lua_tointeger(...)` pairs into a single initialisation, or pulling the repeated null-check preamble into a helper. Both would change the shape of these wrappers. The other binding files (the Font wrapper, for one) use the same shape and are getting the same `obj` rename, with nothing else restructured. Keeping to a pure rename makes the work easy to review, and this file stays consistent with its neighbours. The double assignment stays as it is.

Things that must not change: the "nullobj call" traceback and the `return 1` after lua_error. The existing comments also stay. lua_toboolean treats anything but nil and false as true, and lua_tointeger turns a non-number into 0, which silently zeroes maxFxCount. A failed RequestFx reaches Lua as a nil-like value rather than an error. All of that stays exactly as it is, only with new names. The "FxCacheMan" label passed to LuaDump.DumpValue is a string literal, not the variable, so it stays. I need to check that no new name shadows a parameter or field. The only parameter is `L`, and `count`, `obj`, `typeName` and the index names are each declared once per method, so there is no clash.

No callers outside this file are affected, because only locals change. The registration of these functions with Lua, and their public static signatures, stay the same. The related edits in other files (the Font wrapper, ECSkillManager, CECGameCamCtrl) follow the same idea, but none of them depends on this one.

For testing, behaviour has to be identical, so an existing Lua-side smoke test is enough if one exists. It should read and write RenderHide, maxFxCount and maxUnusedFxCount. It should call the four LOD functions with distinct values for each argument, so that a swapped argument would show up. It should call RequestFx both with and without a type name in slot 4, and check that a nil receiver still raises the nullobj error. Compiling cleanly is the main guard against a missed occurrence of `@object` or `num2`.